The connection documents reach the "shown connections" setting through a long chain of casts: the application object is cast to LVModularApp, and often its current module is cast again to LVModule, before Settings can be used. The same expression is repeated in every place a document subscribes to, reads or writes that setting, so the code is noisy and easy to get wrong. The application accessor should give direct, typed access to the current module's settings, so each document reads simply, with no change in behaviour.

In this document, setting 33 is reached through ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).Settings[33] in four places. The constructor hooks OnSettingChanged to its SettingChanged event and then calls UpdateConnection once. UpdateConnection compares Value with ShownConnections.Hide to choose which of RECTANGLE_89 and RECTANGLE_90 is grey. The interaction handler writes Hide or Default when one of those rectangles gets a left-button Up. The casts are there because GetApp() probably returns a base application type that does not expose CurrentModule with its settings. One sibling document already skips the LVModule cast and keeps only the LVModularApp one, which suggests CurrentModule on the modular app already exposes Settings.

A per-document helper property would hide the casts, but it would copy the same workaround into every connection document. The better fix is at the source: GetApp() should return a type that exposes CurrentModule and its Settings. Then every caller can write MelvoTo.GetApp().CurrentModule.Settings[...] directly. That return-type change lives outside this file and still needs to be made. Every other document that uses the old pattern needs the same edit, including the ones using setting 16, setting 23 and the named QpskSettings and EyeSettings indices. One document reads setting 1 through "as LVModule". There I drop only the app cast and keep the module cast, since I don't need to change it.

Behaviour should not change. The same setting index is used, the event is wired before the first UpdateConnection, and the same mouse conditions apply. A test should check three things: clicking each rectangle stores the expected ShownConnections value, the change event still triggers the redraw, and the grey state follows the stored value at startup.